The crafting list panel can be used when no HUD root is attached. In that setup, opening or closing the buy popup throws a null reference and leaves the popup in a broken state. The popup should open and close cleanly whether or not a HUD root is present. When one is present, it should still be told about the popup.

Today `UI_CraftingList` calls `m_hudRoot.PanelClosed(m_buyPopup)` in two places that tear down the buy popup, and `m_hudRoot.OpenPanel(m_buyPopup)` where it opens one. None of these calls checks `m_hudRoot` first. If the list lives without a HUD root, probably when hosted as a menu tab page via `IMenuTabPage` and not through the HUD, each call throws. On close, the throw happens before `m_buyPopup.Destroy()` and before `m_buyPopup = null`, so the popup is left alive with a stale reference. On open, it comes after the info panel and the list have already been set to `Closed`.

I'll guard each of the three calls with a null check on `m_hudRoot` and leave the order alone. The existing comment says the HUD must be told before the popup is destroyed, and that still holds whenever a HUD root exists. Making `m_hudRoot` required would break the tab-page use, so optional notification fits better. It is still worth checking where `m_hudRoot` is assigned, and whether other uses in the class need the same guard. A test should open and close the buy popup with no HUD root and see no exception, the popup destroyed, and `m_buyPopup` null. It should also confirm that `OpenPanel` and `PanelClosed` are still called when a HUD root is set.